Two tests, GeneralTabSaveOrLogOnTaskSlowerThanTheWaitStaysInTheHandler and AdvancedTabVpnTypeSlowerThanTheWaitStaysInTheHandler, each call TestStorage.Use() at their start even though they do not need it. These calls should go, so that both tests set up only what they need and match the other tests in the class.

Right now each of these two tests calls TestStorage.Use() as its first statement. After that, the general tab test builds and initializes a GeneralSettings instance, and the advanced tab test reads ISettingsService from VsServicesLocator to toggle DefaultVpnStrategy between PPTP and L2TP. The per-test call looks redundant. Probably the storage is already set up for the whole class, perhaps in a constructor or fixture, and that still needs a look before I drop anything. If it is not, removing the call would leave the tests hitting real storage, so I have to confirm where setup happens.

I am only removing the two calls. The rest of each test stays as it is: the settings lookup, the target-strategy choice and the using block around the tab. No other file needs to change. Afterwards, both tests should still pass whether run alone or with the whole suite. If a test only passes when another test happens to set up storage first, that would show the setup really is per-test.